Several UI test classes each keep their own private copies of the same dialog answerers. These cover driving Mono's file dialog, answering an frmMsgBox by its text, filling the account prompt, and choosing a certificate by MST. The copies have drifted apart. One file picker searches the control tree for a combo box and a button labelled "Open", while others reach into FileDialog's private fields. Only one supports choosing several files at once. The shared test UI helper should offer these answerers once, so every test drives these dialogs the same way.

The shared Ui helper already has On and Click, but each test class builds its own answerers on top of them. One class has Choose, which takes several paths and quotes them when there is more than one. Another has Pick, which handles a single path through the same reflection on "owner", "fileNameComboBox" and "openSaveButton". A third has a different Pick that walks every child control and clicks the button whose text is "Open". That version depends on the button label and the combo box style, so it is the weakest. Answer, Account and Certificate are also repeated.

I'll move all of these into Ui as public static factories: Files(params string[]), Answer(text, button), Account(password) and Certificate(mst). Files uses the reflection form with quoting for several paths, so single-file callers simply pass one path. Account takes the password and uses Stands.User for the user name. Certificate sets Selected on every item, true only where the text contains "MST:" plus the mst. The old version took First and threw if nothing matched; the new one clears the other selections and throws nothing. If no certificate matches, the picker's OK then decides what happens. The file needs a using for System.Reflection.

Callers change to the Ui versions. In one class, import's Select(Pick) becomes a lambda calling Ui.Files. Another keeps its Account field but sets it to Ui.Account(Stands.Password). Its pick-any Certificate stays local. The existing tests must still pass: the multi-file attachment in frmHoSo, the single-file imports, the wrong-MST warning, and the delete confirmation.